The rotatable element's grip does not build: the rotate cursor's resource reference does not resolve, and the width of the grip's connecting line is not defined anywhere. Both should work so the rotation handle loads its cursor and draws a one-pixel line at zoom 1.

Right now the static RotateCursor is built from a MemoryStream over Resources.RotateElement. This file sits in the Zenlelio.WELVIREL.NGPS.Element namespace, but the resource class is Zenlelio.WELVIREL.NGPS.Properties.Resources, so the bare name does not resolve. RotateElement returns the bytes of a 16x16 .cur file with its hotspot in the middle, which a Cursor can read. The hyperlink view models fix the same name with a namespace-scoped alias. Here there is a single use, so I qualify it as Properties.Resources.RotateElement. That resolves through the enclosing NGPS namespace and pulls nothing new into the rest of the file.

The grip drawing code probably expects a line width that has no definition yet. I add a private const in millimetres, 0.26458333333333334, which is 25.4/96: one pixel at 96 dpi at zoom 1. Whoever draws the line probably has to scale it by the zoom, and I still need to check that. A test should check two things. First, touching the type does not throw when the static cursor is created from those bytes. Second, the constant equals 25.4/96 mm.